Two sign-in problems need fixing. A password the user chose not to remember is still saved with the app's stored properties. And when a request is refused for authentication even after the app signs in again, the user should see an error rather than the app retrying indefinitely.

The `Password` setter always writes `Application.Current.Properties["password"]`, and the getter reads only from there. So even with `RememberPassword` off, the password is stored alongside the persisted properties. I'll keep it in a field for this run. It goes into the properties only when remembered, and the key is removed otherwise. The getter prefers the field. Setting `RememberPassword` reassigns `Password` to itself, so flipping the flag moves the value into or out of storage. In the existing sleep test, right after "Until The Next Game!", I'll assert that the "password" key is absent.

The retry path also needs a look. When a call fails with authentication_error, the app probably signs in again and repeats the request once. If the repeat is refused the same way, it must stop there. The new test makes get-activity always fail with authentication_error and taps Activity. It expects "Something went wrong" and exactly 2 requests to get-activity, which pins both the single retry and the absence of a loop.